Stopping the sync service's tick loop (TStopExecute, or Dispose) relies on Thread.Abort, which modern .NET probably rejects with an exception. Stopping or disposing a running service should end the loop quietly so the service can be shut down, restarted and tested.

Right now the tick loop in JNSyncDefaultService runs while its own thread's state is not Aborted: it sleeps ms, sets TickTime, then queues a step. Dispose and TStopExecute both call thread?.Abort() and then null the field. On runtimes where Abort is unsupported, that call throws before the field is cleared, so the service can't stop cleanly. Instead of adding a separate cancellation flag or token, I'll use the thread field itself as the signal. The loop keeps going only while thread == Thread.CurrentThread. Clearing the field in TStopExecute or Dispose then ends it, and starting again replaces the field, so an old loop sees a different thread and exits on its next check.

The loop checks the condition only at the top of each pass, so it stops after the current sleep, not right away. I'll check whether reading the field from the worker needs to be volatile. A test should start a service, stop and dispose it without an exception, and confirm that steps stop being queued afterward.